The Yimo battle test checks the part ID, the boss level and that a result screen appears. It never checks the attack ticker that shows the fake server's broadcast lines during the fight, so that ticker could break without any test failing. The test should cover it.

Today the Yimo test sets up the fight and asserts that battle.NowYiMoPart is 663000001 and that the single boss actor is level 40. It then runs the engine until a BattleResult_Yimo exists and calls Player.RunUntilIdle. Nothing in between looks at Battle_YimoUIView's ticker, the Yimo_AutoSetTip child, which is supposed to pop up broadcast lines while the fight runs. A bug in how the ticker picks or spawns its entries would go unnoticed.

I'll find the Yimo_AutoSetTip transform under the Battle_YimoUIView. Then I'll run the engine for up to StageFight.FrameLimit frames, or until the ticker has at least one child. I'll check the first child's Text against Yimo.PopUpStrs. That pins the entry to known content rather than only checking that some child exists. This has to happen before waiting for the result screen, because the view may be gone by then. The first entry might take longer than one FrameLimit to appear; if so, the child-count condition is never met and the Text lookup on the first child should fail the test, which is the behaviour I want. No production code needs to change.